The test script's click command can only press an active button once. Scripts that need to hit the same button several times, such as stepping through a dialogue or a menu, have to repeat the line. Allow "click NAME N" to click N times, with plain "click NAME" still clicking once.

Command splits the line at '#', breaks it into words and dispatches on the first word. For "click" it calls Host.Click(words[1]). If that returns false it prints "no active button: " followed by only the button name. There is no way to pass a count. I will read an optional third word with the existing Number helper and cast it to int. When the word is missing the count defaults to 1, so existing scripts behave as before. Host.Click must then accept a count. That is the other change, and I still need to decide what its false return means when some of the clicks succeed and a later one finds no active button.

The failure message should print the whole line rather than just the name, so the count appears in it too. I will also update the doc summary to "click NAME [N]". A non-integer count is truncated by the cast, and a count of zero or less depends on how Host.Click loops. I should check that. Tests should cover three cases: the default of one click, N clicks having N effects, and the message shown when the button is inactive.